The friends test that checks server persistence across launches only covers rubies: Alex buys something while connected, relaunches, and still has 18 rubies. Everything else a connected player does is not checked after a restart. That includes accepting a life from Maria, winning level 1 with 600 points, and sending a life from the high-score board. If any of these lived only on the device, the bug would go unnoticed. The test should show that after relaunch the server still has the right inbox without the accepted message, the level score, and the record of who already got a life.

Right now the test opens a game on the map, buys with rubies, and checks the local print and the server's "coins 18;" record. It then relaunches through save.Launch() and checks only that rubies are still 18. Gifts, lives sent and level progress all go through the same sign-in and server sync. Nothing confirms they survive a restart. I want to extend this same scenario rather than write a new test. It already has a signed-in Alex and the relaunch step, so I rename it to say rubies, gifts, lives sent and progress all stay on the server.

Inside the first session I accept Maria's life from the messages popup. Then I start level 1, skip both tutorial screens, and Win with 600 points. The daily wheel appears afterwards, so I have to spin it and close it before I can press the heart on the first opponent row of the Scores board. That heart should send Maria a life. The heart path is used twice, once under Scores and once under the LevelStart HighScores panel, so I keep it in a local const.

After relaunch I check three things. Rubies are still 18. The messages value is "2:3/100003 3:5/100004 4:4/100002", which has no accepted item. Server(game, "100001") contains "levels 600;". Then I open level 2's start screen and use "pick 1" to press the heart on the first opponent row. I assert the last app request went to 100003 (Jan). If the sent-life record had been lost, Maria would probably appear first again and the pick would target someone else. That is what pins down that the sent-life state is stored on the server.

The hard part is the fixed waits, especially the 14-second wheel spin, and the exact UI paths. If they drift, later clicks can fail quietly, so the asserts are placed at the end of the relaunch.